The typer tests in Tests.TextTools create typers, and the typer's text speed probably comes from options that are read from or saved to the game's data folder. As a result these tests may touch the real data location, leave files behind, or depend on state left by an earlier run. Each typer test should run against its own throwaway data folder. It should start clean and leave nothing behind, as the text animation tests in the same namespace now do. That keeps the tests isolated and repeatable.

Each typer test builds a typer through the Typer helper, some with an explicit TextSpeedOptions.Speed. It then types text and runs the player loop for some frames. None of them sets up any data folder. TextSpeedOptions probably persists to or loads from the game's data directory. So these tests likely share persisted state with one another and with whatever else runs, and a speed saved by one test could change how fast another types. I'd want to confirm where the options actually live, but the animation tests in the neighbouring file already guard themselves the same way. That suggests the TextScene or options setup needs it.

The fix is to open a TempDataFolder from Tests.Tools at the top of every test with a using declaration. The folder is then disposed when the test ends, even if an assertion fails. I could instead put the setup in the class constructor and Dispose. But the sibling tests use the per-test using form, and matching them keeps each test readable on its own. In TextSpeedOptionSetsHowFastTheTyperTypes the local FramesToType builds several typers inside one test. All of them then share one folder, and I think that is fine because each call passes its speed explicitly. The file needs a using for Tests.Tools.

No test behaviour changes. Every test covered here gets the same one-line setup, so the existing assertions should still hold. The useful check is that the suite passes whatever the order, and that no data is left in the real location afterwards.